Several identifiers in the diagram controller are misspelled or awkwardly named. There is a local flag spelled "needToUpatetediagram", a method named UpdateToolbarStatusMessagerLocation, and a local called "getSelectedEntity" that reads like a method. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

OnLinkCollectionAdded uses a boolean, needToUpatetediagram, that it ORs with displayOptions.IsShowingAsExtraInfo for the owner's type and the collection's item type. If that is true, it hit-tests the owner on the grid. The name is misspelled, so I'm changing it to needToUpdateDiagram. In cbtnAddAction_Click, the entity taken from the current selection context is stored in getSelectedEntity, which looks like a getter, so I'm calling it selectedEntity. Both are locals, so renaming them cannot affect anything outside their methods. I'm keeping the |= form even though it could be a plain assignment, because this is a naming pass and not a logic rewrite.

The method call UpdateToolbarStatusMessagerLocation, made after View.DocPosition is set, becomes UpdateStatusMessageLocation. That one is not local. The declaration has to be renamed too, along with every other call site and any override or delegate hookup that refers to it, and I still need to check those. "Toolbar" is dropped because the method probably places a status message and not the toolbar. I'll confirm that before committing to the name. No test needs new assertions. A clean build, and existing tests that still pass, show that no caller was missed and that behaviour is unchanged.